Weighted random selection misbehaves when the weights are fractions rather than whole numbers: entries weighted below one are not picked as their weights say. Fractional weights should work like integer ones, with every positive entry reachable and negative entries never chosen.

The integer form of `RandomEx.Select` already skips non-positive weights: `{ 0, 5, -1 }` always yields 1, and `{ 0, -2 }` yields -1. The fractional-weight path needs a look. My guess is that it truncates or rounds weights, or the running total, somewhere, or draws an integer across the total. That would let weights like 0.3 and 0.2 collapse to nothing. The fix should draw a double in the range from zero up to the sum of the positive weights, then walk the cumulative sum. Rescaling the weights to integers would only move the precision problem elsewhere.

Negative weights must add nothing to the total and must never be returned. A list with no positive weight should probably still give -1, matching the integer form. The test should be deterministic, seeded with 7 across the existing 300 iterations. It should call `Select` on `{ 0.3, -1, 0.2 }`, collect every result, and assert that the set is exactly `{ 0, 2 }`. That checks both that index 1 never appears and that both fractional entries can be chosen.